The rain-spawning code in CloudBehaviour, like similar spots across the game scripts, stores each value in a throwaway temporary before copying it into a struct. That makes simple scale and position tweaks harder to read than they need to be. Tidy them up without changing behaviour.

Right now, when a cloud spawns a rain drop, the code computes half the cloud's x scale into a local `s`. It copies the drop's localScale, assigns `s` to x and writes it back. Then it reuses `s` for half the y scale and does the same thing. For the depth offset it reads the drop's z plus 0.001 into `z` before copying the position struct. These temporaries add nothing. Since Transform properties return copies, the copy-modify-write pattern has to stay, but the value can go straight into the field, and the z offset can be a compound `+=` on the copied struct. The result is identical: the same half-scale values, and the same 0.001 z offset from the instantiated position.

I'm deliberately not collapsing x and y into a single Vector3 write. Keeping the two separate steps matches the existing shape and avoids touching the z scale. The same cleanup applies to the cloud velocity and z in CloudMaster, the player velocity clamping, and the life, crown and button alpha and position code elsewhere. A quick check should confirm that a cloud of scale 2 still spawns drops at scale 1 on x and y, offset by 0.001 in z.